When several threads make their first call to the same remote service at the same time, ServiceFactory.Invoke can fail. This happens right after start-up, or after ServiceFactory.Init resets its cache. Every one of those calls should simply answer. A call whose contract returns a Stream must still give the caller a reply it can read to the end. Any fix to the factory caching must not break that, and both behaviours need tests to keep them in place.

In ServiceFactory.Invoke, the channel factory for a contract is cached in factoryDic under the contract's full type name. The code checks ContainsKey, and on a miss builds the endpoint from GetUri, creates a JsonChannelFactory and calls Add. None of this is synchronised. Two threads that both miss will both build a factory and both Add. The second Add probably throws on the duplicate key, and concurrent writes can also leave the dictionary in a bad state. So the first burst of calls after Init is where this breaks.

I'll put the lookup-or-create under a lock on _lockobj, so one factory per contract is created and shared. I'll leave factory.CreateChannel and the call itself outside the lock, so calls still run in parallel. A concurrent dictionary with GetOrAdd would look simpler, but its factory delegate can run more than once and leave stray JsonChannelFactory instances. The lock avoids that and keeps the existing Dictionary. Separately, the transaction scope's Dispose should record isDisposed whether or not it has rolled back.

For tests, the race needs many attempts. I'll run 20 rounds. Each round calls Init to empty the cache, then starts 8 threads that meet at a Barrier and call GetVersionNo together. Exceptions are gathered in a ConcurrentQueue and asserted empty at the end, because an assertion failing on a worker thread would not fail the test. A second test checks that a Stream reply can still be read. It uses an interface of the same name in its own namespace, so it probably resolves to the same service, and expects the text "-1".